Looking up an item's position by name throws an out-of-range exception whenever the item list is empty, instead of reporting "not found". The lookup should return 0 for an empty list, just as it does for a miss, so callers don't crash before any items are loaded.

Right now the lookup calls cItems.FindIndex starting at position 1, skipping slot 0 the same way the SUID index does. It then maps a -1 miss to 0. The existing comment even warns that cItems must hold at least one entry, because FindIndex throws when the start index is greater than the count. An empty list has a count of 0, so the start of 1 is out of range and the call throws. With one entry, the start equals the count, which is allowed and simply yields -1. So the empty list is the only case that fails.

I'll guard on cItems.Count > 0 and use -1 otherwise. That lets the existing "below zero becomes 0" step treat an empty list as a normal miss. Starting the search at 0 instead would change which slot is searched. Wrapping the call in a try/catch would hide other errors. The same pattern appears in many sibling DAL classes, so each one gets the identical guard. I'll also rewrite the comment, since it should no longer say the list must be non-empty. Tests should check that an empty list returns 0, that a single-entry list returns 0, and that with "A" at position 1 and "B" at position 2, "B" gives 2 and "C" gives 0.